The app reads its per-user search settings from a registry key of its own under HKEY_CURRENT_USER. The main program's search settings page writes those settings under a different key, so changes made there never reach the search app. It should read and write where the main program writes.

LocalSettingsHelper keeps everything under s_registerPath, a key below HKEY_CURRENT_USER, so each Windows user has separate settings. Today that path ends in JalmeVel, the app's own name. The main program's search settings page writes under BratelixAISearch instead. Our reads of those values therefore return defaults, or whatever we last wrote ourselves. The fix is to point s_registerPath at Software\MI\BratelixAISearch and to say in the doc comment why that key was chosen. A second key just for the shared values would keep the split going, so I'm not doing that.

The JalmeVel name is still used elsewhere. It names the single-instance mutex and the folder under %LocalAppData%\MI, and those should stay as they are. Debug marks such as WebDebugMark and UnitTestMark move to the new key too. Values already written under the old key will no longer be read, which is probably acceptable. A test should write a value under the new key and check that the helper reads it.